When the table view opens for a node that has no probability table, the header correctly shows a single "(Blank)" column, but the rows are still filled as if the node had a table. The view should show that one column with an empty cell in each row.

The header code already handles a node without a table. When `node.HasTable(out has_table)` returns false, it adds one read-only column named after the node plus " (Blank)". The row-filling code below ignores that case. It sets `Cols` to 1 only when `node.IsDeterministic` is true and to `node.NumberStates` otherwise. That sizes `ss` for more cells than the blank layout has columns, when the node is not deterministic. It also calls `node.GetProbs(steps[i])` on a node with nothing to return, which probably fails or yields values that mean nothing.

I will store the result of `HasTable` in a `blank` flag so both places use the same answer, rather than calling it again. With `blank` set, `Cols` becomes 1, `GetProbs` is skipped, and the single state cell is set to an empty string. The parent-state cells are filled as before. Deterministic and ordinary nodes keep their current path, including the strict-greater tie rule. A test should open the view on a parentless node without a table and check two things: the only column is "A (Blank)", and the one row holds just "".